Links in messages break when their text contains "&". The link's URL comes out with "%26" wherever an ampersand stood, so query strings like "a=1&b=2" reach the browser in a changed form. Text that already uses entities such as "&amp;", or that really contains "%26", is also shown wrongly. URLs and shown link text should keep the exact characters the message holds.

Right now I turn every "&" in Message.MessageContent into "%26" before the "|||" split and the XDocument.Parse call, because a bare ampersand is not valid XML. Afterwards only linkHeader gets "%26" turned back into "&", so the URL keeps the rewritten form. A URL's separators become encoded ampersands, so the query string changes meaning. An existing "&amp;" becomes "%26amp;". A literal "%26" in the shown text is wrongly changed into "&". The other link control does the same rewrite and also writes it back into Message.MessageContent, so the bound message stays altered. It needs the same fix.

I'll stop rewriting the content and escape only the string handed to the parser. A regex turns each "&" that does not start amp, lt, gt, quot, apos or a decimal or hex character reference into "&amp;". The parser then gives "&" back in both the href value and the element text, so the URL needs no undo step. Because the whole string is no longer rewritten, the reverse replace on linkHeader goes away. Other named entities such as "&nbsp;" are not exempted, so they will probably show literally. Tests should check that a query URL keeps its "&", that "&amp;" shows as "&", and that "%26" stays as it is.